The proxy event-argument classes still pull their data types from the old `Interop.DataTypes` namespaces, while the rest of the proxy layer uses `Oca.Occ.DataTypes`. Some files even mix both namespaces in a single constructor signature. The proxies should consistently use the `Oca.Occ.DataTypes` family so the code reads uniformly and compiles against a single data-types namespace. This applies to the signal generator sweep-time event args and its sibling event classes.

`OcaSignalGeneratorSweepTimeChangedEventArgs` currently imports `Interop.DataTypes`, `.Framework`, `.EventSubscription` and `.Worker`. Its internal constructor spells out `Interop.DataTypes.OcaBlob` and `Interop.DataTypes.EventSubscription.OcaPropertyChangeType` in full. Other event-args files have the same problem. Some, like the filter parametric gain args, already name `Oca.Occ.DataTypes.Framework.OcaSessionID` but still take an `Interop.DataTypes.OcaBlob`. I want every file on the `Oca.Occ.DataTypes` naming. For this file that means rewriting the four usings and the two fully qualified parameter types. The constructor still forwards `sessionID`, `context`, `emitterONo` and `changeType` to the `PropertyChangedEventArgs` base, and still stores `sweepTime` in `m_sweepTime`.

I keep the explicit qualification on `OcaBlob` and `OcaPropertyChangeType` rather than relying on the usings. Those short names also exist as native types: the handler classes refer to `global::OcaNative.OcaBlob*` and `global::OcaNative.OcaPropertyChangeType`. Qualifying them fully avoids an ambiguity, and the native references in the handlers need the `global::OcaNative.` prefix for the same reason. The handlers that build these args cast to the matching `Oca.Occ.DataTypes` types, so the signatures must agree; I still need to check every caller. The test that matters is that the assembly builds and that a raised sweep-time event delivers the same `SweepTime` and change type as before.